The billing job compares product IDs against hard-coded numbers (30, 20, 19) to detect MEX calls and SMS types that don't count toward package buckets. Nobody can tell what these numbers mean, and they can drift from the PriceCalculator.CallType values they stand for. Make these checks express the call type they intend, with behaviour unchanged.

Right now the billing job builds a synthetic MEX debit with ProductId set to 30 while setting ProductType to PriceCalculator.CallType.MEX, so one record carries both a literal and the enum for the same thing. Later, package inclusion for calls is skipped when debit.ProductId is 30, and the SMS bucket path skips IDs 20 and 19, which the trailing comment only vaguely explains. Those numbers are magic and only stay correct as long as someone remembers which CallType member they match. I'll replace each literal with a cast of the matching enum member: MEX for 30, SMSI for 20, SMSRoamIn for 19. The cast to short matches how ProductId is compared elsewhere, and the same replacement is being made in RePrice, so both pricing paths stay consistent.

This only holds if the enum's underlying values really are 30, 20 and 19. I still need to check the CallType definition before relying on that, or behaviour changes quietly. A test should build a MEX debit and an SMSI/SMSRoamIn debit and assert that the first is not counted as package-included and the others don't consume SMS bucket usage, same as before.